Lua game code can only trigger a native alert today; it has no way to reach the other native features. Lua needs to start Facebook login, sharing, user profile and picture lookups, in-app purchases, a store rating page and email sending, for the tournament and mail features.

The manager class in LuaFramework.Manager exposes only one native call, which forwards a JSON string to NativeBridge.Alert. Everything else the game needs from the platform is unreachable from Lua, because Lua talks to this manager, not to NativeBridge directly. The tournament work needs Facebook identity (the Spin and SpinResp protocol messages carry facebookId), plus purchasing, rating and email. I am adding thin public methods that mirror the Alert pattern: each one forwards its arguments straight to the matching NativeBridge call. I keep the wrapper thin rather than adding logic here, so that per-platform behaviour stays inside the bridge.

Several of these calls start work whose result arrives later, especially PayInApp, so the wrappers return void and the PayInApp doc says so. The NativeBridge entry points still need a look to confirm they exist with matching signatures on each platform, and the Lua bindings probably need regenerating to expose the new methods. A test should check that each wrapper forwards its arguments unchanged, including the three email parameters and the right order.